The Crush the Fort single-player scenario is hard to maintain. Its three one-shot guard flags are named `gi`, `gj` and `loss`, which say nothing about what they protect. `loss` is also misleading, because it guards the win path as well as the loss path. The enemy fort's level is set with a bare `3` rather than a named fort level.

I want these guards and the fort level to read clearly so future changes don't break the run-once logic. The scenario's behaviour must not change. The game must still be counted exactly once, results logged once, and the enemy fort raised to the same level.

The scenario's per-frame logic depends on three private booleans. `gi` keeps the enemy spawner setup from running twice. Setup waits until two spawners exist and the first reports `setupComplete`. It then marks one spawner as AI, attaches `EnemySpawnerCrushTheFortAI`, turns on the economy override, raises the fort and sets its level. `gj` guards the screen animation and the 8-second block. That block sends a unit, resets enemy credits, clears the warning and increments `SinglePlayerGameCount`. `loss` guards the end-of-game bookkeeping in both the loss method and `logSinglePlayerWin`.

The names are the problem. `gj` is really "this game has been counted". The end-of-game paths check it before counting, so a game that ends before the 8-second mark is still counted once, and never twice. `loss` is really "the result has been logged", and it guards the win path too. Anyone reading `if (!loss)` inside `logSinglePlayerWin` would reasonably assume a bug. So I'm renaming them to `enemySetUp`, `gameCounted` and `resultLogged`. I considered splitting `loss` into separate win and loss flags, but that would change behaviour. Today one flag makes win and loss logging mutually exclusive, so whichever comes first wins. I want to keep exactly that.

The fort level assignment `sf.Networklevel = 3` uses a magic number. The comment above it already calls this the "raised, level 3 fort". I'll write it as `(int)Level.ice`, assuming the project's `Level` enum has an `ice` member whose underlying value is 3. I still need to confirm that in the enum's declaration before relying on it. If `ice` isn't 3, the enemy fort would quietly start at a different level. The cast is needed because `Networklevel` is probably an int-backed synced field, not the enum type. I'm not changing how the level is synchronised, only how the value is written.

The renames are all inside this class, and the fields are private, so nothing outside should reference them. I'll still search the project for stray references to `gi`, `gj` or `loss` on this type, in case something reaches them through reflection or a serialized field name. They're private and not marked serializable, so that is probably fine. The comments that mention the old names need updating too, especially the setup comment that explains what `gi` does.

For edge cases, the ordering between the 8-second block and the end-of-game methods must still be handled. If the game ends first, the end method sets `gameCounted`. The 8-second block then never runs, and the screen animation block, which checks the same flag, stops as well. That coupling exists today and I'm keeping it, not untangling it here. If both the win and loss methods fire, only the first logs kills and counts the game. Everything else is unchanged: `gameOver`, the `enemySoldiersKilled` accumulation, and the position adjustment to -0.5 on y.

A test should pin down four things. `SinglePlayerGameCount` rises by exactly one whether the game ends before or after the 8-second mark. Calling win then loss, or the reverse, adds the kill count only once. The enemy fort's `Networklevel` ends up at the same value as before, 3. Enemy setup runs only once, however many frames pass with both spawners present.